Oracle config discovery runs tnsping and reads the "Used parameter files" path from its output. When the last line reaches the pipe only after tnsping has exited, that line is lost and sqlnet.ora/tnsnames.ora are not found. Discovery should use all output until the stream closes.

The test fixture writes a fake tnsping shell script into the oracle config directory and puts it on PATH. Today the script prints the header and the sqlnet.ora path right away, so everything is in the pipe before the process ends. The real tnsping, or anything it launches, can flush later than that. The reading code probably stops once the process exits, or reads only what is buffered at that point, and so drops the path line that names the parameter file.

I am changing the script to print the header, then start a background subshell that sleeps 1 second and echoes the sqlnet.ora path. tnsping returns at once while the child still holds the pipe open. The parsing side (other files) then has to keep reading standard output to end of stream, not just until exit. The test has to show that the tnsnames.ora entries SALES and HR.EXAMPLE still resolve in this case.